Transfer services built on the common communication base class lack several facts they need before and during an upload or download to the drive. They cannot see which local configuration the model treats as active. They cannot read the drive's SIU value, or learn that a model has no SIU. They cannot ask whether the host's user profile lets the current user upload or download. They also cannot reach the kernel through a protected accessor. Derived services, such as the Modbus transfer services, need all of this to decide whether to go ahead, to sync configurations, and to respect user rights.

The base class already exposes a few helpers to derived services. GetRemoteActiveConf asks ServiceTools for the drive's active configuration. Another helper uploads ETI and checks the motor-running flag, returning false when the parameter is missing or the drive gives no value. A third checks firmware compatibility. The kernel sits in a protected field, and Device has a protected property. Nothing gives the local active configuration, the SIU value, or user-profile rights. The Modbus base class now wants to compare local and remote active configurations through ActiveConfigurationsOfDriveAndGpInSync and copy the matching configuration into RAM, so it needs a local counterpart to GetRemoteActiveConf.

I'll add GetLocalActiveConf as a thin wrapper over ServiceTools.GetLocalActiveConfiguration, the same way the remote one is written. For SIU I'll follow the ETI helper: look up MDL#DeviceParameters|CFG#RAM|PRM#SIU in Ps2ParametersManager, and if it isn't an IParameter return null instead of throwing. Otherwise return the raw uploaded object. I'm keeping the name IsSIUParamAvailableInDrive even though it returns an object rather than a bool. I'll write a doc comment that says plainly that null means either "model has no SIU" or "drive didn't answer", so callers don't read it as a boolean.

Transfer rights come from the host. The example host now registers a UserProfile under "{DomainId}#UserProfile". I'll build the same id with a format constant like the existing ones and fetch it through kernel.ElementsProvider. The result is three-state: -1 when no profile is registered, so callers can treat "no restrictions configured" apart from "forbidden", then 0 or 1 from IsTransferAllowed. Direction 1 maps to the download transfer. Every other value maps to upload. That is lenient, but it matches the documented 0/1 contract. I'll also add a protected Kernel property so subclasses stop reaching into the field directly.

Tests should cover the following. CheckTransferRights returns -1 with no registered profile, and it returns 0 or 1 depending on the transferRights setting for each direction. The SIU helper returns null when the model has no SIU path and returns the uploaded value when it has one. GetLocalActiveConf reflects the model's active configuration. Derived classes that use these helpers, such as the Modbus base with its new sync and RAM-copy methods, probably need a look to confirm they handle the null and -1 cases.